The type converter for BITS job proxy settings overrides the standard TypeConverter methods, but its parameters carry meaningless one-letter names such as e, i and p, plus an escaped keyword, @as. The names tell a reader nothing about what each argument holds. They also differ from the names the base class uses, which confuses anyone reading the overrides or calling them with named arguments. The parameters should carry the conventional framework names so the converter reads like any other TypeConverter. Conversion behaviour must stay exactly as it is.

Today JobProxySettingsTypeConverter overrides CanConvertTo, ConvertTo, CanConvertFrom and ConvertFrom from ExpandableObjectConverter. Each override uses opaque parameter names. The context is e. The culture, and in the Can methods the type, is i. The value is p. The destination type in ConvertTo is @as, which needs the verbatim prefix because "as" is a keyword. That last one is the worst case: the escape reads oddly and hides the fact that it is simply the target type. The same letter i stands for a Type in one override and a CultureInfo in another, so a reader has to recheck the signature every time. The GatewayMgr class has the same problem with tm and strMem, and I am fixing it at the same time.

I am renaming the parameters to the names the framework's TypeConverter uses: context, culture, value, destinationType, and sourceType in CanConvertFrom. I could pick shorter local names like ctx or type. But matching the base signatures means IDE tooltips, XML doc inheritance and callers using named arguments all line up, and code analysis warns when override parameter names differ from the base.

This is purely a rename. Every use inside the bodies has to follow. That covers the string check against destinationType, the null check on value before ToString, the cast to JobProxySettings, the string test in ConvertFrom, and the fall-through calls to base.ConvertTo and base.ConvertFrom. Missing one would either fail to compile or, if a name collided with something in scope, silently bind to the wrong thing. I need to make sure no local variable is already called value or context. The local in ConvertFrom is val and the cast target is settings, so there is no clash. Other files in the project probably have similar names and still need a look, but nothing else in this converter depends on the parameter names.

Behaviour must not move. Existing tests, if any, should still pass unchanged. A useful pinning test round-trips settings through the converter. A default JobProxySettings should produce an InstanceDescriptor for the parameterless constructor. Null converted to string should give an empty string, and an empty string converted back should give default settings. A non-JobProxySettings value asked for as an InstanceDescriptor should defer to the base converter.